Two bugs in FloatVector. First, CheckSlice accepts a slice whose last element falls exactly one past the end of the vector, because the end index is compared with ">" rather than ">=". Such a slice should be rejected as out of bounds. Second, the scalar Add (vector plus float, and float plus vector) and the scalar Subtract overloads that write into a result vector give wrong answers when the result vector is the same as the input vector. The input is overwritten before it is read. Callers should be able to do in-place scalar add and subtract safely.

CheckSlice works out the last index touched as start + stride*(len-1). It rejects the slice when start >= numElements_ or when end > numElements_. A valid index must be strictly less than numElements_, so end == numElements_ gets through and names an element past the end. The start test already uses >=, and the end test should match. I'm fixing the comparison and the doc comment together so the comment no longer describes the off-by-one as intended. The existing comment about len 0 still holds: end is start minus stride, and for a positive stride that is below start. The start test decides the result, as before. A negative stride is still not range-checked here, and the comment continues to say so.

The scalar Add and Subtract overloads that take an output vector v work by filling v with s (or -s for subtraction) through v.Set(Range.All, ...), then adding u into v with DotNetBlas.Add. When v and u are the same object, or share a block, the Set call wipes u before Add reads it, so the result is wrong. The old comments even note this aliasing outcome. Reordering the BLAS steps doesn't help: a copy of u into v followed by a scalar add would fix aliasing, but there's no scalar-add BLAS step in view here, and adding a temporary defeats the "eliminates another vector" aim. A simple element loop, v[i] = u[i] + s, reads each u element before writing the matching v element, so an exact alias works. The indexer probably accounts for stride, which keeps strided views correct. I'm keeping u.numElements_ as the bound, since the size check has already made the two lengths equal. The float-plus-vector overload writes s + u[i], and subtraction writes u[i] - s directly, not adding -s.

Partial overlap, where v is a shifted view of the same block, can still go wrong with a forward loop. Only exact aliasing is promised in the new comments.

Tests should pin down several cases. A slice whose end equals the length must throw. The largest valid slice must still succeed. Add(u, s, u), Add(s, u, u) and Subtract(u, s, u) must each give u ± s. The non-aliased and strided cases must still give the right results.